The menu control misbehaves in three ways. In image-item mode, dragging the vertical scrollbar does not scroll the images properly. The first arrow-key press on an empty menu throws. Arrowing onto a separator line at either end of the list runs past the bounds and crashes. The scrollbar should scroll image menus, and keyboard navigation should never throw, wrapping around past separators at the ends.

Right now vScrollBar_PositionChanged bails out if itemList is empty and otherwise works in text-row units. When IsItemImage is set, the rows come from ItemImageList, so the handler probably computes the wrong offsets or leaves early. I'll give image mode its own branch at the top. It returns if ItemImageList is null or empty. Otherwise it sets vsMovingHeight to pos times the first image's height, startIndex to pos, and lastIndex to pos plus MenuItemHeight divided by that height, then invalidates and returns. This assumes every image is as tall as the first, which matches how the existing code treats text rows. Keeping it as a separate early-return branch leaves the text path untouched.

In the key handler, selecting itemList[0] when nothing is selected throws on an empty list, so I'll guard it with a Count check. In the Down and Up cases, after stepping, a Line item bumps the index one more time with no bounds check. A separator at the last or first position then indexes outside the list. I'll wrap it instead, to 0 or to Count − 1, matching the wrap the surrounding branches already do at the ends. Tests should cover scrolling an image menu, a key press on an empty menu, and Down/Up landing on a trailing or leading separator.